The editor's document tabs do not remap keys. Someone without a Uyghur keyboard layout types Latin letters into a document and gets Latin text. The Find box already maps keys to Uyghur letters, and the document tabs should behave the same way. Ctrl-K should switch the whole window between a Uyghur mode, the default, and an English mode. In English mode a typed Uyghur letter becomes its Latin key. This lets people write Uyghur on any keyboard.

Each tab currently gets a CustomRichTextBox wired only to TextChanged, so every character reaches the document exactly as typed. The syn object already has keyToCode, codeToKey, isalpha and isInUyghurRange. So the mapping tables exist and only the per-document hook is missing. I'll add a KeyPress handler in the tab-creation code and keep the mode in a single form-level field, imode, which starts as InputMode.Uyghur. Per-box state would make Ctrl-K behave differently from tab to tab, and the mode is meant to cover the whole window.

In the handler, Ctrl-K arrives as character 11 with ModifierKeys equal to Control, and it toggles the mode. In English mode I translate only characters that are in the Uyghur range and have a nonzero codeToKey, and everything else falls through untouched. In Uyghur mode, '_' becomes U+200F followed by '-'. Letters and '/' go through keyToCode and are kept as typed when the map returns 0. Anything I handle is written through SelectedText so it replaces any selection, and then I set e.Handled. Early returns leave e.Handled false, so other keys such as digits, punctuation and control characters keep their default behaviour. Ctrl-K also sets Handled, so the raw control character never lands in the text.

A test should push characters through OnKeyPress on main.rtb. Typing "khtfb_" should give "كىتاب" followed by U+200F and '-'. After switching imode to English, typing "ب" should append "b".